When a user cannot see portfolio data for all branches, the receivables report filters by branch through a hard-coded MovimientoCXC path, even though the date condition already follows the chosen entity. For entities other than MovimientoCXC the branch filter then points at the wrong property. The filter should use the same entity as the date condition, so restricted users get correct results.

When VerCarteraSucursales is false, the controller stores sucursalesPermisoFiltro in the session. It then adds a condition to SbExtraTabla: an "and" clause when parametros.GetValue(11) was appended, otherwise a "where" clause. In both branches the date part is built as det.<entidad>.Fecha, but the branch part is fixed to det.MovimientoCXC.Sucursal.Id. So whenever entidad is something other than MovimientoCXC, the query checks branch permissions against a different association than the dates. That returns the wrong rows, or fails if the detail type has no MovimientoCXC member.

My fix is to build the branch path from entidad, the same way the date path is built. I change both the "and" and the "where" variants so they stay consistent. This assumes every entity that entidad can hold has a Sucursal property; I still need to check where entidad is set and which values it can take. A test should cover a restricted user for each entidad value: only rows from the permitted branches on or before fechaFiltrada come back, with and without the extra parameter filter.